On Linux under Mono 6.8, the licence badge and the motif link never open a browser; every click shows ErBrowse even though xdg-open is installed. Links should open the default browser with the licence page and the author's page, and show ErBrowse only when no browser can be reached.

Today ExeBrowser (with no browser given) and the link handler in the main form both call Process.Start(url). This relies on shell execution. Mono 6.8 finds xdg-open in PATH but never runs it, so the call fails and every link ends up showing ErBrowse. That is why J9_LinksOpenTheBrowserWithTheirUrlAndAFailureShowsErBrowse is skipped.

The fix is one shared helper that, on PlatformID.Unix, starts xdg-open with the URL as its argument and keeps Process.Start(url) on other platforms. ExeBrowser and the form's link code should both use it, so the behaviour can't diverge. The helper must still throw when it fails, because the form's existing catch is what shows ErBrowse. I can then unskip J9. Its fake xdg-open script, placed first in PATH, records its argument, so the test checks the exact URL passed. It also checks that ErBrowse appears when no browser is reachable.